In the Cinderella book page script, the methods that play animations on the prince object and on party guests keep the Animation component in a local named just `a`. The name says nothing, sits oddly next to the `anime` clip-name parameter, and makes these short methods slower to read. Give the local a descriptive name. Animation behaviour must stay exactly as it is.

Two methods fetch an Animation component into a one-letter local `a`. The first checks `princeObj` and plays the clip passed in as `anime`. The second is the guest routine. It takes `guest[index]`, stops the Animation if `isPlaying` so the same clip can restart, then picks a clip from `play`: 0 gives the wait clip, 1 gives a Poyo clip numbered `index + 1`, and 2 gives the jump clip. Any other value leaves the guest stopped. I want both locals renamed to `anim`. It is clearly an Animation, and it reads well beside `anime` without being mistaken for it.

This is a pure rename with no behaviour change. The null checks, the stop-before-play order, the clip names and the separate `if` tests on `play` all stay as they are. I'm not turning the `if` chain into a switch or else-ifs here, because that is a separate decision and would blur a rename-only change. Each local is scoped to its method, so no other code depends on the name. I should still check that no other local or field called `anim` exists in these scopes, which could shadow or clash. No new test is needed, but a quick play-through of the prince and party scenes should confirm the same clips still fire.